A dumper that goes back to the pool through DisableDumper can still carry its dead-end handler. When it is spawned again it gets a second one, so reaching a dead end fires the handling twice. Each reused dumper should react to a dead end exactly once.

Right now, after pulling _unloadcargo out of _vehiclePool, the spawn path subscribes CarAiOnDeadEndLaneReached to DeadEndLaneReached. The comment assumes the handler is always removed when the dead end is reached. A dumper that goes back to the pool through DisableDumper probably never reaches that point, so its subscription survives. The next spawn then stacks a second handler on top of it, and the dead-end logic runs twice for that vehicle.

I could add the unsubscribe inside DisableDumper, and it probably deserves a look. But making the spawn site idempotent covers every return path at once. Removing a delegate that isn't subscribed is a no-op in C#, so the added unsubscribe does no harm on a fresh dumper. I'll also update the comment. A test should disable a dumper mid-route, respawn it, trigger a dead end, and assert the handler runs once.